The view models across the app use cryptic or misspelled local and parameter names: `ds` for the popup dialog service, `dparams` for a dialog callback's result, `item`/`item1` in nested loops over locks and barrels, `userDto` for something that is really a `SelectableUser`, `or`, `o`, `param`, `el`, and a `Resposne` typo. They make the code harder to read and review, and one name (`userDto`) names the wrong type. Rename these so each name says what the value is. Behaviour must stay exactly as it is; this is a readability-only cleanup.

In the access-right add view model, the constructor takes an `IDialogService` parameter called `ds` and stores it in `PopupDialogService`. The class also receives an `IPageDialogService` called `dialogService` and passes it to the base class, so there are two dialog services. The bare `ds` does not show which one is which. I'll rename it `popupDialogService` so it matches the property it fills. Prism resolves these constructor arguments by type, not by name, so the rename should not affect dependency injection. I should still check that nothing builds these view models by hand with named arguments.

The two `ShowDialog` callbacks, for the users dialog and the locks dialog, name their argument `dparams`. That reads as if it were the parameters collection, but the code reaches `.Parameters` on it, so it is really the dialog result. `dialogResult` describes it better and makes `dialogResult.Parameters.ContainsKey(...)` read naturally. The early return when the key is missing (the Cancel path) stays as it is.

In the lock callback, the outer loop variable `item` is a `Grouping<SelectableLock, SelectableLockBarrel>`. The inner `item1` is a barrel taken from `grouping.Key.Barrels`. I'll name them `grouping` and `barrel`. The inner loop keeps reading the lock's own `Barrels` list rather than the grouping's children, as the comment there explains, because single-barrel locks are grouped with null children. I must not "simplify" the loop to iterate the grouping itself, since that would lose those single-barrel locks. Once the loop is rewritten, `LocksSelected` should still be set from `selectedLockBarrels.Count` afterwards.

In the user reload, the loop variable `userDto` holds a `SelectableUser`, not a DTO, so I'll rename it `selectableUser`. The comment there notes that reloading drops earlier selection flags while `selectedUsers` and `UsersSelected` keep their old values. I'll leave that as is, since this is a naming task only.

The same patterns appear elsewhere, so I'll fix them together for consistency. The lock-add view model has the same `ds` constructor parameter and a `dparams` callback. The authentication view model has the same `ds` parameter, a boolean `param` that is really `isLogout`, and a loop variable `el`. The user edit view model has `or` and `o` loop variables and the `organisationRolesResposne` typo. While in those files I'll also replace the raw sizes 6, 8 and 16 with named size constants from the BelviDor `Defines` namespace. That needs a `using` added. I still need to confirm that those constants hold the same values, 6, 8 and 16, so the field lengths and device-ID copy stay the same. The other renames only touch locals, lambda parameters and constructor parameter names, so no public surface changes.

For testing, the main thing to confirm is unchanged behaviour. The code should compile cleanly, since any missed reference to an old name would fail the build. Choosing users in the dialog should still rebuild `selectedUsers` from the `IsSelected` flags, and Cancel should leave the selection alone. Choosing locks should still collect selected barrels, including those on single-barrel locks, and `LocksSelected` should equal the count. If there are unit tests for these view models, a check that barrel selection on a single-barrel lock is counted would pin the loop logic that I'm touching most closely.